The swipe gesture exists twice. The program's swipe command builds its own finger-and-mouse sequence, and the actions tests keep a separate private helper that does almost the same thing. The test copy never holds the mouse button or moves the mouse position the way the device does, so the two can drift apart. Tests should drive exactly the same swipe the command-line tool performs.

Today the swipe command works out a start point on screen from the object's position plus an optional offset. It adds a Began touch, holds mouse button 0 and sets the mouse position. It then steps the touch through Moved phases, one frame each via boot.Run(1). Finally it releases the button, ends the touch, clears touches and runs AnswerFrames. The test helper in ActionsTests only pushes touches through Host.Frame(), so it skips the mouse side entirely. It also takes a world point instead of a screen point. I want a single public static Swipe on Program that takes the screen point, the pixel move, the step count and a frame-running callback. The command passes boot.Run, and tests pass a lambda over Host.RunUntil(() => false, n).

A callback is better than hard-wiring boot.Run, because tests drive frames through Host rather than through boot. The trailing AnswerFrames stays in the command, since tests decide their own settling time afterwards. Converting world to screen moves to the caller, so the command keeps its offset logic. The step count becomes an int from move[2], defaulting to 10. A zero move with one step still gives a Began, one Moved and an Ended, which is a tap. The power-shot gauge test depends on that for its stop. The step count must stay positive to avoid dividing by zero. The test then checks that the aimed shot still reaches the gauge, now with the mouse held as on the device.